YodleeAPI now needs bank, login-field, linked-account and user-bank records that carry more data than the COM interfaces expose. Examples are bank id, name and country from bank searches, and import and link state for linked accounts. The four COM-visible classes YBankDetail, YBankLoginFields, YLinkedUserBankAccountType and YUserBank must be able to hold these extra members without changing their COM shape.

Today YBankDetail, YBankLoginFields, YLinkedUserBankAccountType and YUserBank are plain public classes that implement their IY… COM interfaces. They carry ClassInterfaceType.None and ComVisible. YodleeAPI's SearchBank now has to map service results into YBankDetail with BankId, BankName, Country and similar fields. The linked-account code also sets fields such as ImportLastLinkDT and ImportStatus. These classes have no such members yet. I could put the new properties straight into this file. I prefer to mark each class partial and keep the service-fed members in a companion file. That keeps the COM-facing definitions here readable and separate from the feed plumbing.

Marking the classes partial changes nothing at runtime. The attributes and interfaces stay on these declarations, and with ClassInterfaceType.None the new members do not reach COM clients through a class interface. Both parts must stay in the same namespace and assembly, and no member name may be declared in both parts. I still need to check that against the existing private fields and properties here. A build is the main test. Beyond that, a check that SearchBank maps BankId and BankName correctly would pin the behaviour.